The interop wrappers in EOSLobbyManager and its nested helper classes carry redundant casts at every native invoke call. The argument array, which is already a void** local, is cast to void** again before it is passed to il2cpp_runtime_invoke. This affects the constructors and the lobby callback thunks: CreateLobby, DestroyMemberLobby, FindPublicLobbies, DoesUserHaveExistingLobby and JoinLobby. The casts add noise, make the wrappers harder to read and review, and no longer match the style being applied across the other generated bindings. I want them gone without any change in behavior.

Each wrapper in this file follows the same pattern. It declares an IntPtr to receive the native exception. It builds an argument array as a void** local named intPtr2. For the parameterless constructors that local is null. For the callback thunks it is a one-slot stackalloc holding the native pointer of the data or search object. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the NotNull pointer of this, the argument array, and the exception by ref. It finishes with Il2CppException.RaiseExceptionIfNecessary. The argument array is written as (void**)intPtr2 even though intPtr2 is already declared void**. The cast is an identity conversion and does nothing.

This is a readability problem, not a correctness one. The same cleanup is happening in other bindings. In PlayerScore and NetworkRoomPlayerExt the (Il2CppSystem.Object) casts on this are dropped. In the Mirror example controllers the (Il2CppObjectBase) casts are dropped. In this file the leftover noise is the void** cast on the argument array, so I remove it at every invoke site: both _ctor wrappers, and the CreateLobby, DestroyMemberLobby, FindPublicLobbies, DoesUserHaveExistingLobby and JoinLobby callbacks.

An alternative would be to inline the stackalloc or the null into the call, since the name intPtr2 is unclear for what is really an argument array. I am not doing that. Keeping the local preserves the existing pattern, in which the slot is filled before the call. It also keeps this change narrowly about the cast. Renaming locals would spread the change and make it harder to confirm that nothing else moved.

Edge cases are minimal because the expression type is identical with and without the cast. The null argument array in the constructors stays a null void**, so the native constructor still gets no arguments. In the callback thunks the slot contents are untouched. Il2CppObjectBaseToPtrNotNull(data) still throws on a null data object. FindPublicLobbies and DoesUserHaveExistingLobby still use Il2CppObjectBaseToPtr(search), which allows null. The ref intPtr exception out-parameter and the RaiseExceptionIfNecessary calls stay the same, so native failures still surface as managed exceptions. This file uses ref while the others use out. Whichever the overload expects, I leave that as it is.

The main risk is overload resolution. If il2cpp_runtime_invoke has another overload whose argument parameter is not void**, the explicit cast might have been steering the call to it. Since intPtr2 is statically void**, it should still bind to the same overload, but I will check the IL2CPP declarations to confirm. Nothing else in the file needs to change. The remaining wrappers in other bindings that still cast probably deserve the same treatment in this sweep.

For verification, the project must compile with these call sites unchanged in binding, and the emitted calls should be identical. A focused runtime check would construct an EOSLobbyManager helper through the parameterless constructor, then drive one callback thunk. For example, the JoinLobby callback with a valid JoinLobbyCallbackInfo should reach native code and return without an exception. Passing a null data object should still throw from the NotNull conversion, showing the argument handling is intact.